When one run control does a method that copies its data to a CopyPath and then does a second method that has CopyData set but no CopyPath, the second run still copies its files into the first run's copy folder. A method without a copy destination should copy nothing, so data does not end up in a folder the user never asked for.

The run control keeps a copyPath field that holds the date and folder part of the datapath placed under the method's CopyPath. StartMethod sets it only when CopyPath is not blank. It resets methodPath at the start of a run but leaves copyPath alone. A reused ctrlRunMethod therefore carries the previous run's destination into a run whose CopyPath is blank, and that run's raw files are probably copied there too. The fix is to clear copyPath next to methodPath and let the existing code set it again only when there is a CopyPath. I also need to update the field's doc comment. Guarding at the copy site on method.CopyPath instead would leave a stale field around for later code to trip over.

To test this, the Run helper in the tests needs an optional existing control so two methods can run back to back on the same instance. The test runs a first method with CopyData and a fresh temp CopyPath, then a second method with CopyData but no CopyPath on the same control. It should assert that the control ends Ready and that the copy folder holds exactly one .raw file, which is the first run's.